In the Rebuilder, ticking only the SBSP lights box does nothing: the scenario's placement blocks stay as loaded, so lights are never transferred. Transferred kill zones from more than one structure scenario also get their trigger-zone indices offset wrongly, so they point at the wrong death zones. Both need fixing so rebuilt maps carry correct lights and kill zones.

The guard that decides whether any placement transfer runs ORs together the transfer checkboxes: scenery, machines, obstacles, skies, sound scenery, looping sounds, decorators, decals, vehicles, death zones and weapons. sbsplights is missing from that list, so when it is the only box ticked the whole block is skipped. Adding sbsplights.Checked to the condition is enough for that part, with no other restructuring. The comment says an empty selection should leave placements untouched, and that still holds.

The second bug is in the kill zone loop. Each kill zone's triggerzone_index is shifted by totalvehicles, which is unrelated. It should be shifted by the number of death zones already appended from earlier structure scenarios, which is totaldeatchzones. That counter is also assigned rather than accumulated with the ChunkCount of death_zones, so from the third scenario on the offset would be wrong even with the right variable. Both need changing: use totaldeatchzones as the offset and increment it. A test should pin down that kill zones from a second or third scenario reference their own death zones after rebuild. It should also check that ticking only lights still transfers placements.